The composite service code no longer builds against the reworked model and enum layer. It still pulls recording-type and log-level enums out of view-model classes through static imports, and the branch access check for "user" filters on an IsGranted flag of the granted-list entries. It needs to use the shared enum definitions and current entity shape, so the service compiles and keeps deleting OfflineSim files, writing try/catch logs and answering branch access checks as before.

Right now this file imports FaceDetectionVM statically so it can use TVideoRecordingType.OfflineSim when deciding whether a recording's file lives under the OfflineSim subfolder. It also uses TLogWriter.Try and TLogWriter.Catch to choose between the success and failed log paths. Those nested view-model enums are being replaced by shared definitions: RecordingTypeEnum for recording types and Enums.LogLevel for the log writer. Sibling service files are moving the same way, to RecordingTypeEnum, VideoUploadStatusEnum and Enums.ConfigTypeEnum, and one of them is dropping its static view-model import. So I drop the static import and point both comparisons at the shared enums rather than keeping local aliases. The comparisons stay integer casts against RecordingType and isTry. The new members must carry the same integer values as the old ones, or stored recordings and callers passing isTry would map to the wrong branch. I still need to check that.

The "user" case in the branch access check currently keeps only entries where IsGranted is true and BranchId matches branchID. My plan is to filter on branch alone. That only matches the old behaviour if GetAllUserGrantedList already returns just the granted entries, as its name suggests. I have to confirm that in the service before relying on it. A test should pin down three things: an OfflineSim item is deleted from the subfolder, Try and Catch still write to the right files, and a user with no granted entry for the branch still gets false.